Table files write decimal values with a dot, for example 1.5. On a machine whose culture uses a comma as the decimal separator, such as German, a decimal cell may read wrongly or fail to read. Loading tables should give the same values whatever the machine's culture.

The table reader, TableManager.ReaderPList, fills rows such as Tab_Sounds from tab-separated text. Float columns like FADEINTIME and FADEOUTTIME hold dot-decimal values. If that parsing relies on the current culture, then under de-DE the string "1.5" either fails to parse or comes out as the wrong number. The only change I'm making is a test that pins the wanted behaviour. The parsing itself is in other code that I still need to look at. Whatever fix goes there should parse with the invariant culture rather than make callers set the culture themselves.

The test writes a small table with one row, ID 5, where FADEINTIME is 1.5. It switches CultureInfo.CurrentCulture to de-DE only after the file is written, so the writing is not affected. It then asserts that the read succeeds and that hash[5][0].FadeInTime equals 1.5f. The finally block has to restore the saved culture and delete the temp file so other tests aren't affected. That needs a System.Globalization import.